The Reinf lot class ReinfEnvioLote refers to its company/submission type and its error-occurrence type through opaque, unreadable identifiers. This makes the code very hard to follow, review or search. A maintainer reading the constructors, the empresa field or the occurrences list cannot tell what these types are. The same types are named this way across the Reinf and DeRE transmission code. We want these types to have descriptive names that say what they represent, so the lot class and the files that call it read clearly. Behaviour must stay exactly the same.

ReinfEnvioLote keeps a readonly empresa field, takes it through both constructors and returns it from GetEmpresa. It also holds a list of occurrences with GetOcorrencias and SetOcorrencias. The type behind empresa and the element type of that list both have unreadable names. The processor that handles Reinf replies also creates these occurrence objects and passes an envio of the same type, so the meaning of these names is unclear in more than one file. In context, one type is the Reinf submission (envio) being sent, and the other is a single occurrence from an error reply. I am naming them EnvioReinf and ReinfOcorrencia so they carry Reinf in the name like the existing classes such as ReinfEnvioLote.

This is purely a rename of types. It changes no logic, and the members these types expose keep their current names for now. Renaming members too would spread the change much further. A rename like this only compiles if every reference is updated. Inside this class that means the field, GetEmpresa, both constructors (the one that leaves identificador and sequencial at 0 and the one that sets them), and the occurrence accessors. Outside it, ReinfProcessadorRetorno needs the same update in its constructor, its envio field and accessors, the fresh List it builds in the Erro case, and the occurrence it creates in CarregarOcorrencias. In the same pass I am also giving readable names to the R3010 updater and to the DeRE event, message and updater types, since they have the same problem. Any other references in the project still need a search.

No runtime behaviour changes. The important check is that the whole solution builds with no references left pointing at the old names. Beyond that, existing tests should pass unchanged. A useful test is that a Reinf error reply still fills the occurrence list and that GravarOcorrencias still stores the records.